The CalDAV and CardDAV components accept several calls that do nothing. MoveTo, Lock, CreateDir and RemoveDir on the component, and Move, Lock and UnLock on an item, never reach the server. When another client deletes an item, incremental Sync() leaves the stale item in place. The supported report types of a calendar or address book are also never picked up from discovery. These calls should really change or query the server, so that callers can manage collections and keep local state correct. The Radicale integration tests should prove each behaviour.

Right now the DavBase methods MoveTo, Lock, CreateDir and RemoveDir have empty bodies. On the storage item, Lock, UnLock and Move are empty too, and CreateDir and RemoveDir only call RequiredBeFolder. A caller gets no error and no effect. Discovery also misses the report types. The code checks each property for the local name "report", when the container is "supported-report" with "report" elements inside it. Its loop also stops at Count - 1, so it would drop the last entry even if it matched. And CalDavCalendar never sets Options, so nothing can be recorded there at all. The fix is to look for "supported-report", walk every child of its DAV: "report" element, and create a CalDavOptions in the CalDavCalendar constructor.

The stale items on Sync have a clear cause. In a sync-collection reply, an item deleted on the server comes back as a response whose own status is 404, with no propstat. The parsing loops in both the calendar and the address-book collections treat it like any other href. In both, before the synchronizing branch, I'll check that response-level status through CloudBase.SeparateStatus. On NotFound I'll remove the matching item via FindItemByReferer and move on. I prefer this to re-listing the whole collection and diffing it, because the server already says exactly what went away.

One edge case matters here. A first Sync() can start from a token older than the delete, so the 404 names an item the client never loaded. FindItemByReferer then probably returns null. I need to check that Remove takes null quietly, so the deleted item is not added as a new entry.

The component methods will map straight onto WebDAV verbs. MoveTo sends MOVE with a Destination built by MergerPath from Url. RemoveDir is a plain DELETE. CreateDir uses extended MKCOL, and the resourcetype is a CalDAV calendar or a CardDAV addressbook depending on whether DavContentType starts with "text/calendar". That avoids a separate MKCALENDAR path. Lock sends a lockinfo body with an exclusive scope and the given lock type, with the timeout in the Timeout header.

The item methods need a little more. Item Move calls MoveTo and then updates Referer, so the object follows its new path. Item Lock builds the same lockinfo but uses the stream overload of Lock, so it can read the Lock-Token header back into LockInfo. UnLock sends that token and then clears LockInfo. Item CreateDir and RemoveDir join the folder's path, with its last slash removed, to the given name.

The tests should pin down each of these. The discovery test should assert that a calendar's report types include sync-collection, multiget and calendar-query. An address book's should include sync-collection, addressbook-multiget and addressbook-query. HasFlag with a combined value requires every bit, so one assertion covers all three. A delete test should put two items in each collection, sync, delete one from outside, and sync both the original components and fresh ones seeded with the old token. In every view, whether the calendar's items, the aggregate items filtered to that collection's prefix, or the late starter's items, only the second item should remain.

A move-and-folders test should check that MoveTo empties the source, and that item Move updates Referer and the content still downloads. It should also check that CreateDir makes a collection the next discovery finds, and that RemoveDir makes it gone. Radicale doesn't support LOCK, so the test should expect a CloudWebException with MethodNotAllowed from all three locking calls. That still proves the request reached the server. The NewCollection helper stays, because the components now create collections but don't set a display name. Its comment needs to say that instead of claiming they can't create collections.